In the shared constants file, nested enums whose names differ only by letter case, such as OPERATIONS and Operations or SQLS and SQLs, come out in an order that does not match the ordering the rest of the file follows. Because the file is kept sorted, this produces noisy churn and makes it unclear where a type belongs. I want these case-variant names placed in one fixed, predictable order, with every member and value left exactly as it is, so regenerating or re-sorting the file gives the same output every time.

Today the enclosing class holds pairs of nested enums whose names differ only in case. Operations (Reject = 4, REVISED = 5, REVISED_SPLIT_UP = 6, among others) sits before OPERATIONS (AuctionClose, Publish, VendorResponsibility_Provide_Quote), and SQLs (through VALIDATE_BID_CREATE = 11) sits before SQLS (GET_ITEM_AMOUNTS_QV through UPDATE_REVISED_BID). The neighbours read as alphabetical, so the ordering is probably a case-insensitive comparison. That comparison treats each pair as equal and leaves their relative position to whatever order they arrived in, so the result is not fixed.

I want a plain ordinal comparison. Uppercase letters sort before lowercase in ordinal order, so OPERATIONS goes ahead of Operations and SQLS ahead of SQLs. I could instead keep the case-insensitive sort and break ties by name. But ordinal ordering alone is total, simpler, and does not depend on culture. Names that differ in more than case should keep their current positions. That is worth checking, for example around Queries and Status, and around anything whose first letter differs only in case from its neighbour's. This is only a change of position. Each enum keeps its doc comment, members and numeric values, so no caller's compiled meaning changes. Whatever code produces or sorts this file probably needs the same comparison change, and other generated outputs that use that ordering will shift in the same way.

A test should generate or sort the file twice from differently ordered input and get identical output. It should also confirm that each case-variant pair appears uppercase-first. Finally, it should check that the enum bodies for OPERATIONS, Operations, SQLS and SQLs are unchanged byte for byte apart from where they sit.